The depth-of-field pass produces an empty or useless depth map. Entities in the scene are never drawn into it, so the focus effect has no depth data to work from. Each entity model should be rendered into the depth map using the depth effect, and afterwards it should still look normal in the ordinary draw pass.

Right now the depth-map routine (GetDepthMap) sets View, Projection and DistanciaFoco on the depth effect from the avatar's camera, and then it stops. Nothing is drawn with that effect. The entity class only has the normal draw path. That path recomputes localWorld when autoLocalWorld is set, skips drawing when fading is at or below zero, and draws each mesh with its own effects. I need a depth-drawing counterpart on the entity, and GetDepthMap has to loop over the scene and call it for each entity.

The new method should recompute localWorld and skip faded entities in the same way the normal draw does. For each mesh it sets World from transformaciones for the parent bone times localWorld. ModelMesh.Draw only draws with the effects attached to its parts, so I temporarily assign the depth effect to every part and then put the original effects back. I could assign the effect permanently, as the sky drawing does, but that would break the normal draw afterward. A test should confirm that normal rendering is unchanged after a depth pass.